The consent-on-restart behaviour is covered twice, in two test files. One test checks that an accepted answer is remembered. The other checks that a partial answer is remembered. The test suite should have one place that covers the first prompt and every remembered answer across a restart, so the two copies do not drift apart.

In this test class, TheConsentAnswerIsRememberedAcrossARestart creates a TestGame, restarts, waits, and asserts the uiscene_gdpr panel is present. It then presses acceptButton, restarts again, and asserts that the GDPR panel is gone and uiscene_main_menu is shown. The consent test file's ConsentSurvivesARestart walks through similar steps. It starts from rejectButton, adsSwitch and closeButton, then ends on an accept path where it checks that neither the GDPR panel nor the banner is shown and that AcceptedAds is true. The two tests overlap, so I am folding the unique checks into ConsentSurvivesARestart and deleting this copy.

The parts worth keeping are the opening check that the prompt appears after a restart with no answer, and the final main-menu check. I am adding both to the consent test. In the other files, test helpers like Menu, AtTheMenu and NoAdsMode are being replaced by shared TestGame helpers. This class probably has no dependency on them, but the remaining tests here, such as the Recorder one, still need a look to confirm they do not rely on the removed test.